The rework order search, `LoadBySorderNo` on `SoOrderEx`, has no test for how it treats orders whose turnover box has already been repaired. When the final flag asks for all orders, a repaired order should still appear. When it does not, the search should return nothing (null, not an empty list). Today nothing stops a later change from quietly breaking either case, so this behaviour needs to be pinned down.

`LoadBySorderNo` takes a date range, two strings I leave empty, a list number and a boolean. The boolean probably chooses between showing every rework order and showing only those still waiting for repair. The order is reached through a chain. A `SoOrderEx` leads to a `PlMainProductPlanEx` and then to an `OpMainPlanMainEx`. From there it goes to an opMainPlanDetail row and a `QlBadRegAndRepairEx` record. That record's BarCode matches a `BaTunBoxMarketEx` box, and the box holds the ListNo. I only mean to write a test here, so I should not change the query. I need to build that whole chain with unique order, box and list values, so leftover rows in the shared database cannot match. No entity class exists for opMainPlanDetail here, so I insert that row with raw SQL and read back its rowid.

The repair record has IsRepair set to true and a CreateDate inside the April 2031 range, so the date filter lets it through. The test should check two things. With the flag true, the search returns exactly the one order, with the matching ID. With the flag false, the result is null, not an empty list. That second point is how the method reports "nothing found" today, so the test pins that as well.